The WPF-to-System.Drawing conversion returns an Image built on a stream that is disposed as the method returns. GDI+ keeps reading from that stream, so later saving or drawing the image can fail, and icon-file output that needs the PNG raw format breaks. The screen-capture helper also never releases its Graphics object, so GDI handles leak on every capture. Both should behave correctly without leaks.

Right now the ToBitmap path encodes the frame with a PngBitmapEncoder into a MemoryStream inside a using block and returns System.Drawing.Image.FromStream(stream). GDI+ requires the source stream to stay alive for the image's whole lifetime, so once the using block disposes it, later operations on the image can throw or produce garbage. I could copy the result into a new Bitmap to detach it from the stream. That would lose the PNG RawFormat, though, and icon-file output depends on that. So the plan is to leave the MemoryStream undisposed and let it live as long as the image. A MemoryStream holds only managed memory, so not disposing it costs nothing beyond what the GC collects. I'll update the comment so nobody "fixes" it back into a using block.

The capture helper creates a Graphics from the new Bitmap and never disposes it, which leaks a GDI handle per call. Wrapping it in a using around CopyFromScreen fixes that while still returning the bitmap. For a test, I'd save the ToBitmap result to a stream after the method returns and check that its RawFormat is still Png.